After a successful login, the menu sometimes resets the connection and reports a timeout anyway, because the 10-second check counts any connected session as stuck. Stopping that check can also fail when it was never started. A successful login should never be reported or reset as a timeout.

Right now ICheckForTimeout waits 10 seconds after the login is sent. It then treats the attempt as timed out whenever SFSManager.main.SFS.IsConnected is true. It sets isTimeout and calls ResetSFS. That condition is also true for a user who logged in normally, so a slow or completed login can get its connection torn down. The check needs to also require that SFS.MySelf is still null, which means connected but with no user yet. A connected session with a user is a success and must be left alone. I am keeping the coroutine and changing only its condition. That stays smaller than adding separate login-state tracking.

In the event handler's else branch, StopCoroutine(timeoutCoroutine) is called unconditionally. If timeoutCoroutine was never assigned, that call probably throws. I am guarding it with a null check. A test should cover two cases. A login that succeeds within the window must never set isTimeout or reset SFS. A connection that never logs in must still time out after 10 seconds.